Every time the dance timeline's target changes, each virtual camera gets the offset added to its position again. After a few target switches the cameras drift further and further from where they belong. The offset should move each camera to its intended place once and leave it there after further changes. A full reset should start fresh.

Right now, when offsetData is set and the camera's displayName is not yet in offsetDic, the code adds offsetData.offsetV3 to virtualCamera.transform.position. The existing comment says why this breaks: offsetDic probably guards only a single call, so the next target change runs the add again on a camera that already carries the offset. Offsets accumulate. I could try to make offsetDic persist, but it looks scoped per call. Also, if the offset value itself changes, the camera should move by the difference, not stay at the old value. So I'll keep a field, appliedOffsetDic, keyed by displayName. It records what has already been applied, and I add only offsetV3 minus that recorded value. When nothing is recorded, TryGetValue returns Vector3.zero, so the first application adds the full offset.

The teardown path clears cameraDic, and it must also clear this dictionary. Otherwise freshly loaded cameras would wrongly have the offset skipped. A test should check that changing the target twice with the same offset leaves the camera in the same position, that a new offset moves it by the difference, and that after a reset the full offset is applied again.